Several local variables across the racing game's scripts have cryptic or misleading names. Examples are `re`, numbered `text1`/`text2`, and locals that shadow `transform` or `gameObject`. The maintainer wants descriptive names so the code reads clearly and shadowing does not cause confusion, with behaviour left unchanged.

In this trigger handler, when a Player-tagged collider enters, the code takes the direct parent transform and reads its RoadMarkedElement into a local called `re`. It then pushes a SIGN_REMINDER with that element's `sideWallLabel` to the side wall of DoodleRace.instance. The name `re` says nothing about what it holds, and it reads like an abbreviation for something else. I'll rename it to `roadMarkedElement`, matching the type and the naming already used where lap elements are created. The parent variable `t` could also be renamed. Here it is short-lived and next to a comment, so I'll leave it.

This is a pure rename. The null-dereference risk when the parent lacks the component remains as before, and the reminder-replaces-queue behaviour is unchanged. The same cleanup goes into the other scripts, and there the shadowing locals are the more important fixes. No new test is needed beyond confirming the project compiles and the reminder sign still shows the label.